When an alert or progress dialog closes after the view model's CoreDialogs has already been replaced with a different dialogs instance, the closing code still writes its stale instance back, or hides progress through it. This clobbers the newer dialog state. Closing a superseded dialog should leave the current state untouched.

Today the alert-close path sets dialogs.AlertDialog.Visible to false and then always reassigns viewModelsWithDialogs.CoreDialogs = dialogs, relying on that reassignment to notify the view model. The progress timeout path likewise sets ProgressVisible false and always calls dialogs.HideProgress. Both run later, from a callback or after a timeout. If in the meantime something has put a new dialogs object on the view model, this code either restores the old instance or pushes a hidden state derived from it. Either way the newer dialog state is overwritten.

I'll guard each write with ReferenceEquals(viewModelsWithDialogs.CoreDialogs, dialogs), so the write only happens while our instance is still the current one. The local flag changes and the buttonClickedCallback and TimeOutAction invocations stay unconditional, because callers still expect their callbacks to run.

Tests should cover both cases. When CoreDialogs still holds the same instance, the alert and progress hide exactly as before. When CoreDialogs has been replaced before close or timeout, the new instance stays assigned and is not hidden, and the callbacks still fire.